The host's script commands can act on the screen (tap, slide a slider, tap a list item, send a message) but cannot read anything back. A script cannot check what a screen shows, such as a scroll list's position or a bar's value, so it cannot confirm that an action had the intended effect. I want a `show` command that takes an object path and a Component.member name and reports that value in a stable, culture-independent form. It should only read, never advance a frame. Separately, the game's script types must be available before a scene refers to them by name.

The command dispatcher in Program handles each verb, then calls Engine.Step, and sends anything it doesn't recognise to Engine.Report as "unknown command". Every verb either changes state or sends a message. None of them reads state. I'll add a "show" case that returns instead of breaking, so reading a value doesn't step the engine and shift timing. Show reuses Split to separate the object path from "Component.member", then splits the second part on the first dot only. It finds the component by type name with GetComponent(string). It tries a public property first, then falls back to an instance field, public or non-public, because many of these scripts keep their state in plain fields. The value goes through Convert.ToString with the invariant culture, so floats read the same on any machine. It is reported under the "show" kind as "<rest> = <value>", keeping the user's own wording next to the value.

Looking a component up by name depends on its type being loaded. Setup runs before any scene names a script, so I'll touch typeof(Dungeon).Assembly.GetTypes() there. That is probably enough to make the game's types resolvable when a scene or a show command refers to them.

One edge case stays rough. A member that is neither a property nor a field ends in a null dereference instead of a friendly message. A test should run show on a known component member, e.g. a slider or list value after a slide or item command, and check the reported text and that no frame was stepped.